Two of the draw loops in the N3D renderer copy the material's or model's effect into a local `Effect effect` just to walk its current technique's passes. The local variable adds nothing. The loops should read the effect's passes directly, and rendering output should stay exactly the same.

Today, in the material path, `pMtrl.pEffect` goes into a local named `effect`. In the dual-texture path, `pModel.dualTextureEffect` goes into a local of the same name. Each loop then iterates `effect.CurrentTechnique.Passes` and calls `pass.Apply()` before drawing. The temporary is used only to reach the passes. Having two same-named locals in sibling blocks also makes the code a bit noisier to read. I'll iterate the passes straight off `pMtrl.pEffect.CurrentTechnique.Passes` and `pModel.dualTextureEffect.CurrentTechnique.Passes` and drop both locals.

This does not change behaviour. The foreach evaluates the collection expression once, just as before, so it is the same effect instance and the same technique. Before I delete the locals, I still need to check that nothing later in those blocks refers to `effect`. The surrounding blocks are only partly visible, so that check matters. No other file needs to change. A test would only need to confirm that both paths still apply every pass of the current technique and draw as they did.